In AddResourceForCrafting, the local variable that holds the agent's crafting building is misspelled as "worshop". The typo makes the deposit routine harder to read and search. It should be spelled "workshop", with no change in behaviour.

The coroutine stops the walk animation and fetches the agent's building's crafting component into a local named worshop. It then triggers the deposit animation and waits two seconds. If the component is not null, it removes the desire, deposits the carried resource, and clears the inventory. Only the local name is wrong. The type itself is spelled CarpentersWorshop, but renaming a type affects every file that uses it, so that belongs in a separate piece of work. I'll leave the type alone and fix only the local.

The variable appears three times: its declaration, the null check, and the DepositResource call. All three must change together or the code won't compile. The rename is purely lexical. The null check, the wait, and the order of inventory operations all stay as they are, so behaviour is unchanged. A test is not really needed. A successful compile plus a quick check that deposits still land in the workshop is enough.